The two BuildThreatsUrl overloads are harder to read than they need to be. They use a cryptic local name, cs, for the checksum and store the URL in a temporary that is returned straight away. Tidy both methods without changing the URL strings they return.

Both overloads compute a digest with CreateElvetoUrlDigest, call it cs, build the URL into a local, and return that local. The second overload first derives nameTid through GetBeetleThreatID and digests that value. The cs name says nothing to a reader, and the url temporary adds a line without explaining anything. This matches the same tidy-up of return-a-temporary locals being made elsewhere. I'll rename cs to checksum and return the concatenation directly.

The output has to stay byte-for-byte the same. That includes the odd "?&tid=" form in the first overload and the parameter order name, tid, cs in the second. I keep the existing comment about the checksum covering only the tid. Whether threatName should be encoded is a separate question that needs its own look. A test should check that each overload returns exactly the same string as before for a sample tid, threatName and threatInfo.